When a document's inspected-party record is filled in from a chosen check object, the object's ID overwrites the record's own ID. Two documents that pick the same party can then end up as one record, and syncing by ID goes wrong. The record needs to keep its own ID and store the party reference separately.

The field setters used to copy a CheckObject onto a CheckObjectForDoc include SetCheckObjectId. Today it assigns the value to obj.ID, which is the record's own key. Elsewhere that key is passed, together with Version, to calls such as CheckAndDownloadCheckObjectForDoc. Once the party's ID lands there, a save through NHDBHelper.SaveOrUpdate probably updates whichever row already has that ID instead of inserting a new one. Two documents that pick the same party would then fight over a single record.

The fix is to write the value to CheckObjectId and leave ID to the record. Rewriting every caller so it skips this setter would scatter the fix and still leave the mapping wrong. I still need to confirm that CheckObjectId exists on the model and is mapped and serialized. I also need to check any code that reads ID expecting the party key. A test should fill two documents from the same CheckObject and check three things: each record keeps a distinct ID, both records carry the party's ID in CheckObjectId, and saving them produces two rows.